The document service DAL classes pass stored procedure names as inline string literals scattered across many calls, so a typo or rename only fails at runtime. Procedure names should come from one central place that is checked at compile time, with database behaviour unchanged.

Right now this method calls MeltalixMySqlHelper.GetDataSet on the read connection with the literal "LorriRia_Document_MyDeleted_Select". The sibling DALs for uploads, libraries, library owners and property types do the same with their own literals. Nothing ties these strings to the actual procedures. A misspelling compiles cleanly and only surfaces when MySQL rejects the call. I want one place that names each procedure, grouped by area: DocInfo for the my-deleted and my-upload lists, DocLibrary for libraries and owners, DocProptype for property types.

I'm going with nested static classes of constants under Proc rather than an enum or a config file. The helper takes a string, so constants slot in without conversions, and grouping by area keeps lookups readable. Each constant's value has to equal the existing literal exactly, or the procedure call breaks. The connection choice, the parameters, reading only Tables[0], and returning an empty list when there are no rows all stay as they are. The remaining DALs not yet converted probably still need a look for leftover literals. A test should check that each constant matches the name of its stored procedure.